The race-result handling carries more than it needs. A hand-written loop finds the player's finishing place, and a ceremony frame counter is reset and advanced but apparently never read. The result and ceremony screens should behave exactly as they do now, with the player-won check and ceremony exit logic made shorter and easier to follow.

On the result screen, pressing soft label 5 calls PlaceOf(players_[0]). That helper walks resultRacers_ by index, compares each element by reference and returns the index, or -1 if the player is missing. If the player is first and not destroy_, the state moves to STATE_CELEMONY and celemonyFrame_ is reset to 0. In STATE_CELEMONY every frame increments celemonyFrame_ and leaves on soft label 5. As far as I can tell nothing reads celemonyFrame_, so the counter is probably dead. I still need to confirm that before dropping its reset and increment, and the field itself may then be removable too.

The vector's own IndexOf replaces PlaceOf. It returns 0 for first place and -1 for a missing player, the same as the helper. The one thing to verify is that IndexOf matches by reference or by a Human.Equals that is not overridden. Otherwise "first place" could match a different racer. With the counter gone, the ceremony branch becomes a single condition. When the state is STATE_CELEMONY and no key is pressed, control still falls through to the effects loop, as it does today. A test should cover the winner entering the ceremony, a destroyed or non-first player leaving directly, and soft label 5 leaving from the ceremony.